The Cell class exposes misspelled public members, Aligh and Blockreferce, and a related settings class has a field named aligh. Callers have to type these typos, and they read poorly. These names should be spelled correctly everywhere, with behaviour left unchanged.

Today Cell has a public int property Aligh that reads and writes the public field _align. It also has a BlockReference property named Blockreferce that wraps the private blockReference field. The doc comment on _align and the comment in CloneMe repeat the misspellings. CloneMe copies layout, text and rotation but does not copy Content, the alignment value, IsVertical, Obj or the block reference. Only the names are wrong, so I am renaming Aligh to Align and Blockreferce to BlockReference and leaving the getters and setters as they are. A property named BlockReference of type BlockReference is allowed in C#.

This breaks callers. I also have to rename the public aligh field to align in the small settings class whose constructor defaults it to 4. Cell's test initializer and its assertion that a clone's alignment is 0 need the new name too. Other users of Blockreferce and aligh in the project probably exist and still need a search. The test should keep pinning that CloneMe leaves Align at 0.